Several date-formatting helpers in this base class wrap every argument to PublicFuction.CNullToDate in an explicit cast to object, even when the value is already an object or a string. The repetition makes the branch conditions in Str2Date and the two DataRow formatting methods hard to read and review. The same kind of redundant cast appears in other parts of the project. I want these calls cleaned up so the code reads plainly. The helpers must return exactly the same strings as they do today for dates, times, midnight values and empty cells.

Three places call PublicFuction.CNullToDate with an `(object)` prefix on the argument. Str2Date checks whether a string's time part formats to "00:00:00" and, if so, returns it as "yyyy-MM-dd"; otherwise it returns Str untouched. The two DataRow overloads (by index and by column name) act only on DateTime columns. If the time part is midnight or the date formats to an empty string, they return "yyyy-MM-dd". If the seconds are "00", they return "yyyy-MM-dd HH:mm". Otherwise they return the full "yyyy-MM-dd HH:mm:ss". Any other column falls through to ToString.

Nothing in this logic is broken. The problem is noise: each long condition carries the same cast several times, and that hides the actual format strings being compared. DataRow's indexer already returns object, so the cast on dr[i] and dr[ColumnName] does nothing at all. I'll drop the casts and leave the branching, the format strings and the comparisons exactly as they are. I won't restructure anything, for example by formatting once into a local, because the point is a pure readability change with no chance of a behaviour shift.

The one spot that needs care is Str2Date, where the argument is a string. If CNullToDate has only an object parameter, removing the cast changes nothing. If there is also a string overload, overload resolution would now pick it instead. Before removing that cast, I need to check CNullToDate's overloads and confirm that any string version yields the same output for the same input. If it doesn't, the cast has to stay there.

The same sweep covers casts elsewhere in the project that the target type or the source type already makes redundant. These include `(Int64)` around Convert.ToInt64, `(long)` on an int assigned to ContentLength, and the intermediate `(short)` before the enum casts in the workflow class. For the ActionFlag case, flag comes from short.Parse, so it already fits in a short and the intermediate cast adds nothing. The JumpStep cast probably behaves the same way, but I should confirm JumpStep's type and the enums' underlying types before relying on that.

Tests should pin the outputs, not the syntax. Str2Date on a midnight string should return the date alone, and on a non-midnight string it should return the input unchanged. For a DataRow with a DateTime column, I want cases for a midnight value, a value with zero seconds, a value with non-zero seconds, and a DBNull cell, which probably goes through the empty-string branch. I also want one non-DateTime column to confirm the ToString path. Each case should be checked through both the index overload and the column-name overload.